The planning report presenters have no shared way to decide the file extension for an exported report. Each export path that needs one has to work it out itself. Planning reports should name exported files consistently with the report service's export dialog filter (xls, pdf, rtf), depending on the chosen export type.

The base presenter in Reporting.Planing.MVP prepares a report and shows it through report.ShowReport(ReportName, CurrentView). It offers nothing that turns a ReportExportType into a file extension. So any derived presenter that saves an export to disk has to hard-code the extension or map the type itself. That risks drifting from the extensions the reporting service's export dialog uses. I add a protected static helper to the base class so every planning presenter shares one mapping. It is static because it depends only on its argument. It lives here, not in the service, because nothing needs to change elsewhere.

The mapping is Pdf to "pdf", Rtf to "rtf", and every other value to "xls", so Excel acts as the fallback for any other or future enum value. That default deserves a comment and a test. The helper returns the extension without a leading dot, so callers have to add the dot themselves. This needs the RBD.Common.Enums using. A unit test should check all three outcomes, including that an unlisted type falls back to xls. Callers that use the helper still need to be written or updated.